The recovery code still uses the old, long member names of PredefinedAdministrativeUserRecoveryMode. The model's enums are being renamed to shorter, consistent names. This switch has to use the new member names so the recovery step keeps compiling and keeps behaving the same way.

Right now the recovery switch branches on recoveryDetails.RecoveryMode using three members. CreatePredefinedAdministrativeUser calls CreatePredefinedAdministrativeUserAsync. ChangePredefinedAdministrativeUserPassword calls ChangePredefinedAdministrativeUserPasswordAsync with only the password. NoRecovery returns early. The enum is probably being renamed together with other model enums, since the calculation and working-time-status code is moving to names like None, Half, Full and WorkingTime. The old member names will therefore no longer exist. The simplest fix is to update the case labels to CreateNewUser, ChangePasswordOfExistingUser and None and leave each branch body as it is. I don't want to keep aliases or map old names to new ones here; the rename is meant to apply everywhere.

Each case must keep its behaviour. Create still uses both user name and password, the password change still uses only the password, and None still returns before any later handling. I should also check whether the enum's underlying numeric values are persisted anywhere, because renaming is only harmless if the values don't change. A test should confirm that each mode calls the right predefinedUserCore method, and that None calls neither.